The XML doc comments on the two Ethernet constructors of OnlineCommunicationSetting refer to callers by bare numbers ("021's CDI Ethernet page", "017's detection"). Readers can't tell what those numbers mean. The comments should name the actual settings pages and the device detection instead.

The two constructors are the CDI one and the addressed (PCW) one. The CDI constructor takes a data block and an OPC port. The PCW one takes a device address and a client identifier. Their summaries name their callers by short numeric codes, "021" and "017". Those codes mean nothing outside some internal numbering, so the comments send a reader nowhere. The same shorthand shows up in several neighbouring enums and switch comments across the common interfaces, and those are being reworded to plain descriptions at the same time. This file should match them: "the CDI Ethernet settings page", "the Ethernet settings pages", "the device detection".

I am only changing comments. The constructor signatures, the chained this(...) calls and the OpcPort conversion stay as they are, so behaviour does not change and no test is affected. For the PCW constructor I am writing "settings pages" in the plural, on the assumption that more than one Ethernet page (probably the automatic one as well) builds it. Wording that stays general is safer than naming one page when I am not sure it is the only caller.